Bar charts in the reports and on the dashboard tiles can show only the main measure, plus an optional lighter comparison series. A percentage measure such as margin % cannot be drawn next to the sales bars. On the value axis it would be squashed flat against amounts in the thousands. We want vertical bar charts to be able to carry one extra measure as a line, with its own scale on the right-hand side, formatted the way that column is formatted. Dashboard tiles should use this for margin % when the report has it, so that trend and profitability can be read at a glance.

Today `Wykres.Zbuduj` takes a measure, the rows, a label column and an optional comparison column. For everything except pie, line and Pareto it delegates to `Slupki`. That method builds the main bar series, an optional "pozostałe" series for rows grouped under the limit, and a comparison series. It then sets one category axis and one value axis. The value axis is named after the main measure and uses `Kompakt` for labels. So every series shares one scale, and a percentage plotted there would sit at the bottom of the chart.

I'll add an optional `kolLinii` parameter to `Zbuduj` with a null default, so existing callers keep compiling and behave as before. I'll pass it on to `Slupki`. I don't want a new chart type: the line is an overlay on bars, the same way the comparison column is an overlay. Keeping it a parameter means the tile code can always pass the margin column name. The chart quietly ignores it when the table lacks that column, which I check with `t.Columns.Contains`.

The line applies only to vertical bars. On horizontal bars the value axis is X, and a secondary axis with a line would read badly. So when `poziome` is true I skip it entirely, and the Y axes stay just the category axis. Pie, Linia and Pareto don't take the parameter at all. The line series comes from `SeriaLinii` with `Akcent2`, and the final argument, 1, is probably the index of the second Y axis it scales against. I'll recompute positions with `Pozycje` using the same rows, label column and limit as the bars, so the points line up with the same categories. I drop the aggregated "pozostałe" slot (Wiersz < 0), because a margin for "the rest" isn't something the table holds. I also drop rows where the value is DBNull. A month with no margin should leave a gap rather than plunge to zero, which would look like a real collapse.

For formatting I use the column's own format via `Siatka.Format(linia.Format)`, falling back to "{0:N2}". That string feeds both the series tooltips and the labeler of the new axis. The new axis sits at `AxisPosition.End` and is named after the column's header. I need to confirm that `Axis.Position` and the `AxisPosition` enum exist in the LiveCharts version in use. I also need to check that `CultureInfo` is imported in this file, and that `SeriaLinii` accepts an axis index the way I'm calling it. If it doesn't, it needs a matching overload.

On the dashboard side, `WykresKafla` passes `DefinicjaRaportu.MiaraMarzyProc` as the line column, and its summary comment should mention the margin line. Other callers of `Zbuduj`, such as the report screen, probably don't need to change. The legend is built from `chart.Series`, so the line should show up in it without extra work.

Tests should pin down a few things. A vertical bar chart with a margin column gets two Y axes, the second at the end position. A horizontal bar chart or a missing column leaves the axes unchanged. Null margin values produce no points, and the "pozostałe" bucket has no point either. The line's point count matches the non-null category rows. The axis labels use the column's format, or N2 when the column has none.